ACPI hardware access mishandles two failures. When the BIOS returns a non-zero status from the SMI physical address query, the address is still stored and nothing is logged. When a discrete control's supported values are not unique, validation carries on instead of clearly reporting failure.

Right now `GetSmiPhysicalAddress` gives back a `status` out parameter, but the code ignores it and always assigns `physAddr` to `SmiPhysicalAddress`. A BIOS error could therefore leave a garbage or zero address in use, and nothing in the log would explain it. I will check `status` first. If it is non-zero, I log it with `Log.LogError` as an ACPI BIOS error code and leave `SmiPhysicalAddress` untouched. Only a zero status stores the address. The existing catch block still handles exceptions.

In the discrete-values validation loop, a duplicate value records `AcpiDiscreteUniqueness` and clears `validList`, then only breaks out of the loop. Whatever follows the loop probably still runs and may report success with an empty list. Returning false straight away makes the failure explicit. I need to confirm that callers treat false as a rejected control. Tests should pin down two things: a non-zero status leaves the address unset and logs an error, and duplicate discrete values make the method return false with the validation error recorded.